In the user-power save handler, the local boolean `flag1` says nothing about its purpose, which is to record that the user's existing powers have been cleared. Give it a name that says this, so the handler reads clearly. Its behaviour must stay exactly the same.

The handler reads `user_id` from the request, defaulting to "0", and fetches that user's existing powers. If there are any, it calls `DeleteUserPower` and sets `flag1` to true only when the delete succeeds. If there are none, it sets `flag1` to true straight away. Only when `flag1` is true does it go on to read and trim `power_list`. So the boolean means "the old powers are gone, so the new ones can be written". The name `flag1` hides that, and it also reads as if a `flag2` ought to exist.

I'll rename it `cleared` at its declaration, in both assignments and in the `if` check. I won't restructure the branches. The logic is correct, and folding it into one expression would make the review harder for no gain. The variable is a local, so nothing outside the method is affected. A test should confirm that a failed delete still stops the new powers from being written. It should also confirm that a user with no powers still goes straight to saving.